The classification window keeps its own copy of two lists that other windows also carry: the profile sizes offered for each series (IPN, IPE, HEA/HEB), and the steel grades 235 to 460 in the order of the grade combo box. The pied-de-poteau and poteau windows are dropping their local copies at the same time. If this window keeps its own, the lists can drift apart, and a size or grade added in one place will be missing here. The classification window should offer exactly the same sizes and grades as the other windows, taken from a single place.

Today CBMod_SelectedIndexChanged in frmClassification clears CBDim and fills it from an inline Select Case on CBMod.SelectedIndex. Index 0 gives the IPN sizes, index 1 the IPE sizes, and indexes 2 and 3 the HEA/HEB sizes. In BtnCalcul_Click a local array fy of {235, 275, 355, 420, 460} is indexed by CBacier.SelectedIndex and passed to EC3.Classification_Profile. The same tables are being deleted from frmPiedArti, frmPiedEnc and frmPoteau, which now call a shared Liste_Dimensions and read a shared Nuances. This window should use those too, so that only one copy exists.

The one subtle point is the index base. The old inline code switched on the zero-based combo index. In the other windows, Liste_Dimensions is called with Mod_Prof, which is CBMod.SelectedIndex + 1. So here I pass CBMod.SelectedIndex + 1 as well, which is the same series number already given to Classification_Profile. I still need to confirm that the shared routine clears the combo before filling it, because the old inline code did. When nothing is selected the index is -1, so the call receives 0. The old Select Case simply left the list empty in that case, and I should check that Liste_Dimensions also does nothing for 0.

For the grades, I drop the local fy array and index the shared Nuances. It must keep the same order as the CBacier items, which the removed comment in the other windows says holds everywhere. Unlike frmPoteau, this window has no guard against a SelectedIndex of -1. That gap stays as it is, and any earlier validation in BtnCalcul_Click still needs a look.

A check should select each of the four series and confirm that CBDim lists the same sizes as before. It should also confirm that each CBacier choice still yields 235 through 460 in order.